The "second copy" comments in the TableViewControl partial files point readers at the kept copy by numbered file names such as TableViewControl.7.cs and TableViewControl.9.xaml.cs. Those names are now out of date. The comments should name the partial files that actually hold the kept definitions, so a maintainer can find the surviving copy directly.

Several members of the partial TableViewControl class have duplicates fenced off with #if SECOND_COPY. Each duplicate has a comment naming the file that holds the live copy. In this file, the WriteDouble comment only says "7.cs kept". The IsFilterStringOperation comment names TableViewControl.9.xaml.cs. The partials have since been given descriptive names, so these pointers are stale. A reader searching for "9.xaml.cs" finds nothing. I will rewrite both comments to name TableViewControl.EnumsAndWriteDouble.cs and TableViewControl.Filtering.cs.

I am leaving the SECOND_COPY blocks as they are. Removing or merging the duplicates would be a larger change that needs its own check. This is a comment-only update, so nothing compiles differently. The same stale references appear in the sibling partials. Those pointers go to EnumsAndWriteDouble.cs, FieldsAndConstructors.cs, InitLocally.cs and DisposeAndInit.cs, and they need updating in the same pass. There is nothing to test. After the edit, a project-wide search for the old numbered names should return nothing.